In LimboController, the private Color field that drives the end-of-scene fade is called m_temp. The name says nothing about its purpose. It is not throwaway scratch space: it is created once at setup and reused every frame in the END state, where its alpha fades the left, right and main characters. I want it renamed to reflect what it is, so the fade logic reads clearly. Behaviour must not change.

Right now m_temp is set to opaque white during initialisation, next to the "waking up" animation setup. In the LimboSceneState.END case its alpha is set to (m_timeToFadeAway - m_fadeElapse)/m_timeToFadeAway. It is then assigned to the material colour of m_rendLeftChar, m_rendRightChar and m_rendMainChar. So it holds real state: the shared fade colour for the three characters. Calling it "temp" hides that and invites someone to reuse it for something unrelated. I am renaming it to m_fadeColour, which fits the existing m_fadeElapse naming. I am not turning it into a local or a property, because that would change behaviour or structure in a rename-only cleanup.

The field is private, so its uses should all be in this class. I will rename the declaration, the initialisation and the four uses in the END case. I still need to search the rest of the file for any other m_temp reference, since missing one would break the build. Nothing else changes: the alpha formula, the white RGB, and the MainIdle/m_bIsOver transition once m_fadeElapse exceeds m_timeToFadeAway all stay as they are. A test, or a manual check of the END state, only needs to confirm that the characters still fade out over m_timeToFadeAway and then go idle.